The loading options on AsyncLoadingManager.Option have no single agreed way to say "no special options": some callers pass NONE and others pass DEFAULT. That mix of spellings and casing makes calls harder to read and invites mistakes. The wanted outcome is one clearly named value, Option.None, used everywhere. The strengthening menu's card and photo texture loads should keep behaving exactly as they do now.

In the strengthening menu, the code asks AsyncLoadingManager for the base card's M-size asset bundle texture and then for each open photo. Both requests use priority 29000 and Option.NONE. The base card callback stores the texture and passes it to controllerStrengthening.SetCardTexture. Each photo callback passes the data path and name to loadTexture with its node. Once the enum spells its empty value as None, both call sites have to follow or the file will not compile. The album thumbnail code that passes DEFAULT moves to None at the same time. I prefer a clean rename over keeping NONE or DEFAULT as aliases, because aliases would keep the very inconsistency this is meant to remove.

Only the enum member changes in this file. Priority, category, file names, callbacks and the trailing null and false arguments stay as they are. The edge case to check is whether NONE and DEFAULT really carried the same flags before. If DEFAULT set any bit, folding it into None would quietly change how album thumbnails load. That still needs a look in AsyncLoadingManager before I merge the two. Any other callers still using the old names also have to be updated. A test should confirm that the strengthening screen still loads the base card texture and every open photo through the unchanged callbacks.